The code that lists phonebook entries and active connections stores the native call's result in a variable called `major`. The name suggests an OS major version, but the value is really a success or count result. It should be renamed so the checks read correctly and don't mislead maintainers.

In the entry-listing method, the result of `getEntriesNative` goes into a local named `major`. It is called with `osInfo.Version.Major` on Win32NT and with -1 otherwise, so the name probably leaked over from that argument. The result is then tested against 0 to return null. The active-connections method does the same with `getActiveConnsNative` and also names the result `major`. In both places the value is a return code, not a version. A reader sees `if (major == 0)` and may think it is testing for a missing OS version.

I'll rename the local to `ret` in both methods and keep every call, argument and the `== 0` null return exactly as they are. Because these are locals, nothing outside the methods needs to change. No behaviour changes, so existing tests should pass untouched. A quick check that both methods still return null when the native call yields 0 is enough.